The publish-wizard test helper can only drive a wizard window that it creates and starts itself. The main window tests now need to open the wizard the way a user does, through the main window's own menu, and that window creates its own wizard form. The helper cannot find or drive that form. These tests also need to dismiss the error message boxes the main window shows while opening or saving projects, with no wizard involved. The wanted outcome is a helper that drives whichever publish wizard is open, and a general way to close and record message boxes for any action.

Today Wizard owns a read-only PublishForm, and Run calls StartWizard on it, optionally with a parent. A 50 ms timer drives the steps, and the shared CloseMessageBoxes closes any visible modal form from the Windows Forms assembly except the one it is told to keep. All of this assumes the helper created the wizard. When MainForm opens the wizard from its menu, Form is the wrong instance, and Tick would never see the real one. Passing in a form reference would not help either, because the main window creates the form internally.

I will split Run into a thin wrapper and a general method that takes an action which opens the wizard. That method runs the same timer around the action. On each tick it looks the wizard up in Application.OpenForms as the first PublishForm, so it works for a form created anywhere. Form becomes a plain field that is filled in on each tick. The tick returns early if no wizard exists yet or it is not visible; otherwise it closes one message box if one is open and returns, and touches the steps only when none was closed. I will move the message-box closing into the Ui module and drop the keep parameter. The assembly check already skips PublishForm, because it is not a Windows Forms library type, so the check is enough on its own. Next to it I will add a runner that wraps any action and returns the captions of the boxes it closed. MainForm tests can then cover the error paths in OpenProject and SaveProject. One side effect of the new order is that message boxes shown while no wizard is visible are not closed by the wizard driver. Tests that expect those boxes should wrap the action in the general runner.

Tests should check that a wizard opened through the main window runs to completion, that Messages still records the captions of boxes answered with No, and that the general runner returns the caption of the box shown when a project file cannot be read. Callers of Run that passed a parent, and callers of the old shared method, still need a look.